The site operations page for a construction site (work schedule, daily reports, subcontractors, İSG records, budget) no longer builds against the current shared UI helpers and data model. Its muted hint and summary texts, the extra buttons on its edit forms, and the expense-category filter in the budget form all call the older shapes. The page should build again and behave as before: the same muted hints, the same delete and photo buttons on the forms, and only active expense categories, in their set order, offered in the budget form. Its look should match the other pages.

This page leans on a few shared pieces. Ui.Metin draws muted text. Today every muted line here passes a boolean secondary flag, sometimes together with the "Metin3" color name and sometimes without it. That covers the "open a site first" placeholder in Ciz, the summary line in Liste, the date-range caption above the schedule bars, the subcontractor hint about opening the vendor account first, and the İSG notice about the official SGK report. The edit forms pass their extra buttons through named arguments sil and, for daily reports, sag. BudceFormu filters categories with Tur.Gider.

Those shared signatures have moved on. The newer pages use Ui.Metin with a size followed by a color name such as "Metin2", and that form probably takes the place of the secondary flag. The form panel seems to name its extra slots ek and alt now rather than sil and sag. The category type's enum is probably now called KategoriTuru. Until this page follows along, it fails to compile.

For the muted text, I could keep a flag and set the color inside the helper. But passing the color name directly is what the rest of the code does, and "Metin3" is already the value three of these lines use. So I drop the flag everywhere. Where a size is given, I pass "Metin3" positionally after it, as in Liste with 12.5. In Ciz no size is given, so I use the named renk: "Metin3" argument and let the default size stand. The calls that already passed "Metin3" as well as the flag just lose the flag.

The form calls need care. The work-schedule form's d and the daily-report c go to ek in place of sil, and the photo button fotoEkle goes to alt in place of sag. The subcontractor form keeps its "Kaydet" label, its optional hint and its c. The İSG close form keeps "Kapat" and hands c to ek. I have to read what each local holds and not assume it is a delete button, because in the İSG close form c sits next to a form that only closes records, never deletes them. I also need to check where alt places the photo button compared with the old right-hand slot. It should still be easy to reach next to the photos field. The İSG "new record" form has no extra buttons, only the notice text, so it just loses the flag.

For the budget form, only the enum name changes. The filter still keeps rows with the expense type that are Aktif, orders them by Sira, and maps them to Secenek values. The preselected kat and the form fields stay as they are. I should look for any other place in the project that still refers to the old enum name, since that would break the build in the same way.

To verify, a build confirms that every call now matches. Then, by hand or in a UI test: with no site selected, the page shows the placeholder in the muted color. The schedule caption and the tab summaries keep their size and color. The work-schedule and daily-report forms still show their extra buttons, and the photo button still adds photos. The subcontractor form still shows its hint when there are no vendor accounts. The budget form lists only active expense categories, in Sira order.